Several local variables in the sample simulator have names that say the wrong thing, and anyone reading the code is misled by them. The main one is the variable that receives the department count back from the department query. It is named as if it were a tax index, yet it decides how many department rows the grid gets. The unique ID listing also uses throwaway names such as a numbered buffer and a numbered temp string. Each variable should carry a name that says what it holds. Behaviour must not change.

In the routine that refills the tax list and the department grid, two counters are declared together: iNumberOfActiveTax and iTaxIndex. Both start at zero. iTaxIndex goes by ref into FP3_GetDepartments, and afterwards it bounds the loop that builds one DataRow per department. So it holds a department count, not a tax index. A comment beside the loop tries to explain this, and that comment is only needed because the name is wrong.

I'll rename it iNumberOfActiveDept. That parallels iNumberOfActiveTax, which already names the matching tax-side count, so the two declarations read as a pair. I'll also shorten the comment to say only that the department count sets how many grid rows are built.

One alternative is to reuse numberOfTotalDepartments, since it also comes back from the same call. I won't do that. It is a separate output parameter and may well mean the total rather than the active count, so folding them together would change what the loop reads. A pure rename keeps the value flowing exactly as before: same initialisation, same ref argument, same loop bound.

The unique ID listing has the same kind of problem. unique1 is the 256-entry ST_UNIQUE_ID buffer that FP3_FunctionGetUniqueIdList fills on each pass, so uniqueIdList fits it. tempString2 accumulates 24 bytes as hex into the text of one list item, so uniqueIdText fits that. These are local-only renames with no wider effect.

The loop keeps its shape:
- the initialising loop over the buffer's Length
- Convert.ToUInt16 of that Length passed as the capacity
- the break on a non-zero return
- indexing from zero on each pass
- the start offset advanced by the received count

I just have to change every use, including the inner j loop, which reuses the name j from the earlier initialising loop. That reuse is fine because the scopes don't overlap.

The same kind of cleanup applies in neighbouring forms:
- the batch-mode scratch array bytex becomes buffer
- the handle-loop flag mark becomes background, which is probably what AddTrxHandles expects
- invoiceVKN, which actually holds the document number, becomes documentNo
- matrahsizTypeSum becomes optionSum in the option-bit handler
- PaymentTypeForm gets a lower-case local name

In each case I need to catch every reference within scope so the build still succeeds.

There is no behaviour to test beyond what already exists, so a test should confirm that nothing moved. After reading departments, the grid should have as many rows as the department count the DLL returns. The unique ID list should show the same 48-hex-digit strings as before, across multiple passes when the terminal's total goes beyond one buffer. A clean compile is the main check that no stale name is left behind.